In the statistics code that picks plots along a computed route, the flag saying whether a plot is kept is named `mParcelleChekedBool`. The name is misspelled, carries a member-style prefix on a local, and doesn't say what it means. I want a clear, correctly spelled local name, with behaviour unchanged, so the selection logic reads easily.

Inside the loop over `aBloc.ParcellesUnitaire`, a local boolean starts true when `mCheminCalcule` is null. Otherwise it is set from the route: for a `PUSurfacique` it depends on whether the route's `Objets` contain the whole block, and for other plots it becomes true as soon as one of their individuals is in `Objets`. When the flag ends up true, `addBloc` is set. The logic is fine. The problem is the name: the "m" prefix suggests a field, "Cheked" is a typo, and "Bool" only repeats the type. I'm renaming it to `parcelleRetenue` ("plot retained"), which is French like the surrounding identifiers and says what the flag decides.

This is a local rename only. Every read and write in the loop changes together, and the conditions, the `break`, and the assignment to `addBloc` stay exactly as they are. No test needs to change. The existing selection results for the null-route case, area plots, and individual-based plots should stay identical.